When a SQL script is run through the database library (the script-runner methods, including DllDatabaseScript), any statements that come after the last "GO" line are silently dropped. A script that ends with statements and no closing GO, or one with no GO at all, only partly runs. The caller gets no error, so tables can end up missing rows. The whole script should run, including its final batch.

Right now both script-reading loops collect lines into sbSql until they hit a line that trims and upper-cases to "GO". At that point they set cmd.CommandText, call ExecuteNonQuery and clear the buffer. When ReadLine returns null the loop just ends, and whatever is left in sbSql is thrown away. The comments even say this outright: text after the last GO is never sent. That is the cause. Many scripts don't end with GO. A setup script like "CREATE TABLE ... GO INSERT ...; INSERT ...;" creates the table and loses the inserts. A script with no GO anywhere runs nothing.

The fix is to flush the buffer once after each loop, before fs.Dispose. I'll only send it when sbSql.ToString().Trim() is non-empty, so a script that ends in GO, or has blank lines after the last GO, doesn't send an empty command the server would probably reject. I'll use the same CommandText/ExecuteNonQuery pair as inside the loop rather than restructuring the reader. The second method mirrors the first, so it gets the same change, and both comments need rewording. A test should build a database from a script whose last batch follows GO without a trailing GO, then check that those rows exist. Any callers that relied on the old drop-the-tail behaviour probably still need a look.